When a pending migration only adds columns, indexes or tables, and at least one of those objects already exists in the database, startup marks the whole migration as applied. Any of its objects that were still missing are never created. The database is left short of the schema it claims to have. Partially applied migrations should end up complete, with every missing object created before the migration is recorded in history.

Right now `AtlanmaliMiAsync` probes every operation of a migration. It returns true if all of them are add-column, create-index or create-table, and at least one of their objects exists. The comment says it plainly: one existing object is enough, and the rest are probed but ignored. The caller then writes a history row through `HistoryKaydiEkleAsync` and adds the key to `atlananlar`. So if a migration's objects are only half present, the missing ones are never created, and EF will never try again because history says the migration is done.

I'd rather not rework the skip decision. It should still decide whether the migration as a whole is treated as already applied. Inside that branch, I'll call `AtlanmaliMiAsync` again for each operation on its own, as a one-element list. If it returns false, that operation's object is absent, so I collect it. The collected operations get generated with `IMigrationsSqlGenerator` and run through `IMigrationCommandExecutor` on the context's `IRelationalConnection`, and only after that is the history row written. Reusing the same probe keeps "exists" defined in one place. One edge case needs care: a create-index whose table was also missing has to come after that table's creation, so the collected operations must keep the migration's own order. I also need to update the doc comment and the inline comment so they say the caller creates the missing objects. A test should start from a database holding one of a migration's columns, run initialization, and check that the sibling column or index now exists and that the history row is present.